Commands in the scripted test host that only change state (creating objects, adding components, setting fields) also seem to move the simulation forward, so components can start and update before a script has finished configuring them. A component added and then given its fields over several commands may run its startup logic while those fields are still empty. Wanted: state-changing commands change state only, and time (startup callbacks, frame updates) advances only when a script asks for it with "wait". Scripts then behave predictably, and a component sees its full configuration when it first runs.

As things stand, several component tests in ComponentTests assert on frame-driven effects right after a run of "new", "add" and "set" commands, with no "wait" between them. SmoothLookAtTurnsTowardItsTargetDampedAndUpright checks that the Rigidbody has freezeRotation straight after "add Occhio SmoothLookAt". It then expects the yaw to fall between 1 and 10 degrees after only "set Occhio SmoothLookAt Target @Bersaglio", which the comment explains as 0.02 s of damping. Those assertions only hold if the host probably runs startup and a 0.02 s step as a side effect of the commands themselves. The UIViewport, UILabelCustom and CustomTooltip checks depend on the same hidden step, and so does the puzzle test in GamesTests, which moves a piece and expects FinalMessage to react at once.

The problem with that hidden step is ordering. If time moves on after "add", a component like UIViewport can start before fullSize, topLeft and bottomRight are assigned. The outcome then depends on how a script happens to split its commands. I want commands to be pure state edits and "wait" to be the only thing that drives lifecycle callbacks and updates. The host-side part of this lives in other files and still needs a careful look, mainly at which commands currently step time and how the first step triggers Start.

Given that model, each test that relies on a frame must ask for one. I add "wait 0.02" after the setup sequence, which matches the single step the damping comment already assumes. In the SmoothLookAt test I move the freezeRotation assertion below a combined command that sets the Target and waits. That keeps the test honest: the Rigidbody flag is checked only after startup has run, and the target is in place before the first update, so the 1 to 10 degree window still measures exactly one step. I don't relax the assertion bounds to hide timing differences.

Edge cases: assertions made before any wait must not depend on a component having started. The puzzle test needs a wait after each repositioning, since it checks that FinalMessage stays after one move and disappears after the other. The tests should pin down that configuration done across several commands is fully visible at first start, and that exactly one explicit 0.02 s wait gives the damped, upright turn.